Date strings written as "yyyy-MM-dd" come out wrong when the device's current culture uses a non-Gregorian calendar. The digits written can then differ from the real date. Dates should always be written with Gregorian year, month and day, whatever the user's regional settings, so they read back correctly.

Right now the extension that turns a DateTime into ISO text returns an empty string for DateTime.MinValue. Otherwise it calls ToString("yyyy-MM-dd") with no format provider. That means the current culture's calendar decides the year, month and day. Under a Thai Buddhist or Hijri calendar, for example, the year and possibly the month and day change. The text then no longer round-trips through FromIsoYmd or through any server that expects Gregorian dates. The existing comment already admits this. I'll pass CultureInfo.InvariantCulture so the Gregorian calendar is always used. I'll also rewrite the comment to say that, and I'll check that the file imports System.Globalization. Switching to the "o" or "s" formats isn't what I want, because they add a time part and callers expect the bare date.

The calendar model's date argument formats the same way, so it gets the same invariant culture. It is probably worth looking for other culture-free "yyyy-MM-dd" calls elsewhere, and checking that FromIsoYmd parses with the invariant culture too. A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, and assert that a known date formats as its Gregorian text. It should also assert that DateTime.MinValue still yields an empty string.